The form that previews a carton or pallet label by box code (KTX_ZXTZ) works, but its code is hard to read. The preview branches name their report and print-tool objects `content`, `content1`, `content2` and `content12`, which says nothing about which is the carton label and which is the pallet label. One line is also indented out of step with its neighbours. The designer method's resource manager has a long name that is used for every button image. I want the names to say what each object is, with no change in behaviour: same queries, same messages, same previews, same images.

Today, after checking the code, the handler does one of two things. In the first branch it builds a `report.katongxiang` from the trimmed text of `textEdit1`, wraps it in a `ReportPrintTool`, turns off `ShowMarginsWarning` and calls `ShowPreview`, then returns. Otherwise it queries `MT_BARCODE` by `Dbarcode`. If nothing is found it shows "该箱码不存在！！". If a row is found it does the same preview steps with a `report.zhanban`. The local names are `content`/`content1` in the first branch and `content2`/`content12` in the second. They read like counters, not like a carton report and a pallet report, and `content12` looks like a typo of `content1` even though it is a separate variable.

There is no bug to fix here. The need is readability. I'm renaming the first pair to `cartonReport` and `cartonPrint` and the second pair to `palletReport` and `palletPrint`. That follows the meaning of `katongxiang` (carton) and `zhanban` (pallet) and makes clear which object is the report and which is the print tool. While on those lines I'll fix the one `ReportPrintTool` line that is indented less than the lines around it.

I considered pulling the four preview steps into a shared helper, since both branches repeat them with only the report type changing. I'm holding back. The goal is a rename with zero change in behaviour, and a helper would change the code's structure in a form whose layout partly follows designer conventions. Clear names already make the two branches easy to compare, and a later cleanup can merge them if it's still wanted. For the same reason I'm leaving the queries, the `SqlValue` call, the message text and the early `return` exactly as they are.

In `InitializeComponent` the `ComponentResourceManager` local is called `componentResourceManager`. I'll rename it to `resources`, which is the usual designer name and shortens every image lookup. Every use has to follow: the `GetObject` calls for `simpleButton2.Image`, `zuofei.Image` and `buda.Image`. The resource keys are strings and stay the same, so the images load as before. Any other use of the old name elsewhere in that method still needs a look before building, because one missed reference would stop compilation.

Edge cases are few because the new names are only local. They must not clash with fields or with other locals in the same method scope. `cartonReport` and `palletReport` sit in different blocks, which is fine, but I should confirm the class has no fields with these names that would be confusingly shadowed. The project has a `report` namespace and is likely to reuse names like `resources`, so I'll check nothing nearby already uses that identifier. The sibling printing form is getting similar tidying of its report local, so the naming style should stay consistent across forms.

There is no logic to test in this change, so a test should confirm the behaviour is unchanged. With an existing carton code, the carton preview should open with no margins warning. With a pallet code found in `MT_BARCODE`, the pallet preview should open. With an unknown code, the "该箱码不存在！！" message should show and no preview should open. Opening the form should show the same three button images. A clean build with no leftover references to the old names is the main check.